In the POS cash payment field, you cannot type a decimal amount. After "500." is entered, the box at once shows "500" again, so the cashier cannot enter amounts such as 500.50. The separator should stay while typing, and change should still be computed.

The txtByCash TextChanged handler converts the text with Convert.ToDecimal and writes the result back through isnull. Convert.ToDecimal("500.") returns 500, which formats as "500", so the trailing separator is lost on every keystroke. Text like "500.5" or "500.50" comes back unchanged, because decimal keeps its scale. Only text that ends in the separator loses the separator. The rest of the handler, from the rfCash conversion onward, runs as it does now.

I could move the formatting to a Leave event or add a re-entrancy flag. I would rather keep the normalising write-back, since it cleans input like "500 ". I will only skip it when the text ends with the current culture's NumberDecimalSeparator, which is the culture Convert.ToDecimal parses with. The employee advance field in the HR form has the same pattern and gets the same guard. A test should check that "500." stays as typed while the change is computed from 500, and that "500 " still becomes "500".